The XML summary comments on CellGridState mostly repeat what the member names already say: the state is entered, exited, a cell is selected or deselected. They add reading noise and can drift from the code. Remove them without changing any behaviour, and keep only comments that explain something non-obvious.

CellGridState is small. The constructor stores the grid in _cellGrid. OnStateEnter, OnStateExit and RefreshCellStates are empty virtual hooks. OnCellSelected and OnCellDeselected guard against a null cell before touching the highlight. Every summary on this class paraphrases its name or its few obvious lines, so none of them tells a reader anything the code does not. I am doing the same pass over other classes such as InputHandlerBase, TioScrollRect and IPathfinding. There I keep comments that carry real information, like the FindPath summary or the inline note in TioScrollRect.SelectItem about rows being destroyed while a list is rebuilt.

I could try rewording the summaries instead, but reworded summaries would still only restate the names. Deleting them is simpler, and the doc-comment tooling has nothing to lose here. Only comments change, so signatures, null checks and overrides in subclasses stay exactly as they are. One thing still needs a look: whether the project builds with missing-XML-comment warnings treated as errors. The only real check is that the project compiles cleanly and the grid behaves the same.